The client app and TouchQuote no longer build against the shared quote enums. Callers still use old or mixed member names for quote status, in-memory dirty status and the local dirty bit. One file says Clean, another NotDirty, QuoteClean or QuoteNotDirty for the same clean state, and similar drift affects the ordered, template, canceled and manual-line values. Every call site should use the names the enums now define, with no change in behaviour, so the ordering, certify, cancel and shutdown flows compile and act as before.

In the order flow, this file passes QuoteStatus.Order to ForceQuoteVerification. It sets oCQ.eIsDirty to DirtyStatus.Clean on the manufacturer path, after a save and after queuing the background order process. On the dealer path it sets DirtyStatus.Dirty and forces eOpenedLockStatus to Read, and it writes LocalQuoteDirtyBit.QuoteClean to local storage. Other files spell the clean state NotDirty, QuoteNotDirty or Clean. So these names probably no longer match the enum definitions, and each caller drifted its own way.

I could add the old spellings back to the enums as aliases. But duplicate-valued members make ToString and switch handling ambiguous, and the inconsistent spellings would stay. So I update every caller: Order becomes Ordered, Clean becomes None, Dirty becomes Heavy, and every clean dirty-bit spelling becomes LocalQuoteDirtyBit.None. Nearby files need the same sweep. That covers Template to QuoteTemplate, the CanceledStatus comparisons to True and False, and the manual configurator type to ManualLineType. Comments that say "Clean" must change too, such as the certify note and the shutdown note about programming points.

The risky part is meaning, not spelling. I still need to check that Heavy is the state that means "must be saved", as Dirty did on the dealer path. I also need to confirm that None and Ordered keep the same numeric values as before, because the dirty bit is persisted locally and older stored rows must still read as clean. The shutdown check compares eIsDirty against None, so a quote left Heavy must still report as dirty. Tests should pin down four things. The manufacturer order leaves the quote None. The dealer order leaves it Heavy and read-only until saved. The stored dirty bit after ordering reads back as clean. BeforeApplicationClosingQuoteInfo gets true only for quotes that are not None.